Nothing checks that a calendar built by merging two others treats as non-business days the holidays of each of them. If the merge dropped either side's holidays, date rolling on the merged calendar would quietly give wrong business days. A regression test should cover this.

`CTCalendarsSA.MergeCalendars` takes two calendar keys and registers a new key, and `AdvanceDateByTenor` rolls dates against a named calendar. The existing tests cover things like an unknown key, but none checks that a merged calendar keeps the holidays of both inputs. I build a US settlement calendar and a TARGET calendar and merge them under their own keys ("US6", "T6", "BOTH6"). Separate keys should stop them clashing with calendars that other tests register, which probably share a registry. I assert that the merge returns the key I asked for.

Each side needs a holiday the other lacks. For TARGET I pass serial 46370 (Monday 2026-12-14) as an extra holiday, so it is clearly not a US date. Advancing Friday 46367 by "1D" with BDC_following passes the weekend and lands on that Monday. Because it is a holiday, the result must be 46371. For the US side, Thanksgiving (Thursday 2026-11-26, 46352) is not a TARGET holiday. Advancing Wednesday 46351 by one day must give 46353.